In the MPI506 service-counter read, the BinaryWriter that copies the serial input buffer into a memory stream is named strExportFileWriter. The name suggests a file export, which misleads anyone reading or debugging the method. The variable should get a name that says what it does, with behaviour unchanged.

The method creates a MemoryStream and wraps it in a BinaryWriter and a BinaryStructDataReader. It sends the read-service-counters frame with CRC confirmation. It then copies MPI506ServiceCountersFrameLen + 3 bytes from SerialPort.GetInputBuffer() into the stream and sets the position to 3 so that reading starts after the header. The writer is called strExportFileWriter, yet it never touches a file or exports any string. It only fills the in-memory buffer that the reader then parses. The name is probably left over from copied code. It sits right next to a variable called reader, so the plain counterpart writer fits best.

This is a rename of a local variable only. The byte count, the offset of 0, and the stream position of 3 all stay as they are. Other controllers in this group get the same clean-up of unclear local names, such as test, net and dt. No behaviour changes, so no new test is needed. The existing service-counter parsing tests, if there are any, should still pass unchanged.